The browse handler that picks the output database uses an opaque local named `flag` for the dialog's nullable result, so readers have to trace back to see what it holds. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now the handler sets up a browse environment that is not in save mode, saves the location and allows a single selection. It calls BrowseDialog.ShowDialog and stores the nullable bool in `flag`. It then accepts the pick only when the result has a value, that value is true, and exactly one item is selected. In that case it takes the ItemInfoValue of the first selected item into `_outputDatabase` and calls ValidateContent. On cancel the previous database is kept. The name `flag` says nothing about where the value comes from.

I am renaming it to `dialogResult`, which matches the name used for the same pattern in the favorites export code. I am not changing the condition to something like `== true` or GetValueOrDefault, because this is a rename only and the logic must not shift. That includes the single-item check and the cancel path. There is nothing new to test. Any existing test of the cancel and OK paths should behave the same before and after.